Grid column visibility settings get lost or read wrongly. Hidden columns reappear after the grid binds new data on Mono. A width just typed, or a visibility box just unticked, in the column settings dialog is sometimes not saved. Hidden columns should stay hidden, and every edit should be saved.

This settings form fills its list of GridKolon entries from the grid's GridColumnStyles. It marks a column visible only when its Width is not -1, because -1 is the old way of hiding a column. Per the comment in the code that applies the settings, Mono resets a width of -1 when the grid binds new data. So hiding now uses a width of 0 everywhere: in the apply code, and in the designer default for the Cinsi column. My read needs to match that. I treat a column as visible only when its Width is greater than 0. That also covers a stray -1 in old settings, which is safer than checking for exactly 0.

Second, when the user clicks save while a cell in gridKolonlar is still being edited, that value never reaches the bound list. bsKolonlar.EndEdit alone does not commit it. I first call gridKolonlar.EndEdit with the column style at CurrentCell.ColumnNumber in dataGridTableStyle1 and the current row, passing false so the edit is kept rather than aborted. A test should edit a width and click save without leaving the cell, and should check that a hidden column stays hidden after the grid rebinds.